With keyboard controls (mouse control off), the hero's animator always reports a running speed, even when no movement key is held. The hero also keeps moving through a sword swing. It should idle when no key is down and stand still during the swing window, then move again afterwards.

In the keyboard branch of the movement update, `input` always comes straight from the raw Horizontal and Vertical axes, and `speed` on the animator is set to 1 every frame. Because of that, the idle animation never plays and attacks never pause movement. `canMove` probably gets turned off during the swing elsewhere already, but this branch never checks it. I'll zero `input` whenever `canMove` is false. That sends the smoothed velocity toward zero and sets the animator speed from whether any input is non-zero. I'm gating the input, not the velocity, so the existing SmoothDamp still eases the hero in and out. Diagonal scaling and flipping then see no input while the hero is locked.

The test checks that `speed` is 0 after one step with no keys and 1 after holding D. It presses Mouse0 and checks that X holds still between 0.5 s and 0.7 s after the click. By 1.0 s, X has to have moved more than 0.5 units past that point. Those times depend on the 0.2 s and 0.8 s attack timing described in the test's comment, which I still need to confirm against the attack code.